The per-brick summaries built by the sparse volume store are wrong. The BrickInfo for each brick gets the brick's average twice, so the field after the average, which should hold the standard deviation, just repeats the mean. Anything that reads brick statistics, such as transfer-function or empty-space decisions, sees no spread at all. The summaries should carry the brick's real standard deviation, and the store should keep building against the current brick type.

In the sparse store's brick-loading closure, Invoke pins the brick tensor, copies it whole (border included) into pDst, and then builds a BrickInfo. It passes the uniform Store.border offset, the size, vmin and vmax, and then brick.avg for two arguments in a row, although the eighth should be the standard deviation. The comment says so openly: both average fields get the same value. The fix is to pass brick.stddev in that slot. The comment should also lose its sentence about avg being passed twice. The dense-store summary closure has the same duplicated argument and needs the same fix, so the two stores stay consistent. I will not compute a deviation locally from the tensor. The brick already carries one, and computing it here would mean a second pass over pinned data.

The tensor is now reached as brick.Data rather than brick.t. This is in both the summary closure and the slice-copy closure, where the brick tensor is pinned inside the pinned destination. It is probably a rename in the Brick type, so every other use of .t still needs a look. ReadThreadCrashLogger becomes partial, probably so that related members can sit in another file. A test should load a brick with known, non-constant contents and check that the BrickInfo's average and standard deviation differ and match values computed directly. A constant brick should give a deviation of zero.